The preset parser's helper methods reach their state through a set of meaningless alias names instead of the real fields. The tokens, the token index, the culture and the line number each have such an alias, and so does the generic token-collection reader. A second file declares these aliases only to forward to the real members. This makes the parsing and error-reporting code hard to read and review. I want the parser to use its real members directly and the alias layer to be gone, while parsing results, exceptions and error messages stay exactly the same.

The parser methods in this file never touch their state directly. ParseDecimal and ParseInt pass EDyST2qTUh as the culture, the error paths hand SNhSp6aeBr to ExpectedException, and ParsePoint3D and ParseVector3D call oRdStIaWd0<double>(D, 3). The token-skipping loops index nAdSGmMukB with SNhSp6aeBr++, and Location formats qqgSq1bbRX and SNhSp6aeBr. In the other part of the partial PresetParser class, each of these is a plain forward. EDyST2qTUh returns ci, SNhSp6aeBr gets and sets word, nAdSGmMukB returns words, qqgSq1bbRX returns line_, and oRdStIaWd0 calls Collection. The behaviour is fine. The names are the problem, because nobody can tell from ParseLine or the paren-matching loop what is being advanced.

I can either rename the aliases to readable names or remove them and point the callers at the underlying members. The aliases add nothing: no conversion, no validation, only forwarding. A second name for the same field just invites confusion about which one is authoritative. So I delete the forwarding declarations in the partial class and rewrite every use here to ci, word, words, line_ and Collection. The small wrappers ToBool and ToInt in that partial are different, because they forward to the ParseBool and ParseInt methods. I leave them alone.

The one alias that needs care is SNhSp6aeBr, because it is a settable property and several places increment it. Examples are words[word++] in ParseLine and in the paren-matching loop, and the bare word++ that skips trailing empty tokens. These become direct post-increments on the field, with the same read-then-advance order, so the index lands in the same place. Where ExpectedException is given the current index, it still gets the value of word at that moment. Location still reports line_ and word in the same format string. The message builder still uses words.Length as count and words[a] and words[i] for the offending token and the context window, so its text does not change. Collection<double>(D, 3) keeps the same type argument, converter and count that the alias passed through.

The exception behaviour stays as the comment describes. Only FormatException becomes a preset error, and out-of-range or null input still escapes as the framework exception. I am not touching that. I still need to search the rest of the project for any other reference to the five alias names, since deleting them will break any caller I miss. The compiler will catch those.

For tests, the point is that nothing observable moves. I would parse a small valid preset with decimals, integers, booleans, a Point3D and a Vector3D, and a parenthesised block followed by empty tokens, and check the values and the final token position. I would also feed a malformed number and check the exact ParsePresetException text, including the "At line …, token …:" prefix, the rejected value, the list of alternatives and the caret line. That confirms word and line_ are read at the same moments as before.